Doors picked in the Decorate menu do not show up when the shop is loaded again. The world view goes back to the default door sprites, even though fence and carpet styles come back. The chosen doors should appear on both door sprites every time the shop is drawn from its saved style.

In WorldController, the code that applies _currentStyle sets each decoration sprite from its own style field, but only when that field is not null. The fence goes onto _leftFence and _rightFence this way, and the carpet onto _carpet. Doors are never applied. So a saved Doors value probably persists, but nothing moves it onto _leftDoor or _rightDoor. I'll add a Doors block next to the fence block, using the same null check and GetSpriteIdByName lookup. A null Doors keeps the default sprite, just as the other fields do. The title shop front has the same gap, so its style method needs the same Doors handling.

A test should pick door00 from the merchant and apply it through Decorate. It then leaves and re-enters the shop and checks that LeftDoor and RightDoor both show door00. After a restart it should check the title shop front shows door00 on both doors too, with no errors logged.